The CommonUI alert and its buttons are empty shells. Their node types only declare properties such as the content label, the confirm and cancel buttons, the close button and the status controller. Nothing links them to the objects built from the CommonUI package, so game code that reaches for them gets nothing. The alert also does not show or hide its buttons to match the selected status page.

The speed-up and add-gold windows also need a typed view for their shared ad/free offer. These views must bind to the real package objects so the windows can be wired up.

Today each CommonUI type (AlertNode, AlertAdapterNode, AlertContentNode, AlertConfirmButton, AlertCancelButton) derives straight from GObject, and all but AlertCancelButton expose auto-properties. Nothing ever assigns them. These classes are not containers, so even creating one from the package would not give them children. The file also pulls in Spine, DOTween, ClockStone, EducationUI, Unity Purchasing and protobuf reflection, and none of it is used here. The result is a set of names with no behaviour behind them.

The underlying need is the usual FairyGUI extension pattern. Each node has to be a GComponent, or a GButton for the two alert buttons. Each must be registered against its package item URL so the factory builds our type. Each then fills its fields in ConstructFromXML once the base has built the children. I considered filling the properties through reflection, which the System.Reflection import hints at, and keeping GObject as the base. That would still leave nothing to hold children. Overriding ConstructFromXML is the route FairyGUI supports directly. Each class gets a URL constant, and a small static binder registers all six types.

Children are looked up by index: the adapter at 1 under AlertNode and the content at 0 under the adapter. In the content node, background is at 1, contentLabel at 2, confirmButton at 3, cancelButton at 4 and closeButton at 5. Index lookup is cheaper than lookup by name, but it is tied to the child order in CommonUI.xml. I have to keep these in step with the package, because a reorder there turns into an invalid cast at construction. closeButton becomes a GButton instead of a bare GObject so callers can hook onClick without casting. background stays a GTextField as it is typed today. The confirm button's own status controller is its controller 0.

The content node's status controller has pages onlyOkBtn, confirmBtn and noBtn. I subscribe to onChanged and also run the handler once right after binding, so the first state is correct before any page change. The confirm button shows on every page except noBtn, and the cancel button shows only on confirmBtn. I also add a view for the offer shared by SpeedupWindow and AddGoldWindow. It has a type controller with speedup and addGold pages, a title label at child 1 and the ad and free buttons at 3 and 4. Child 2 is left unbound.

The other packages that import CommonUI, such as RateUI, RebirthUI, ComingSoonUI and GuideUI, get the same treatment in their own files, and their unused imports go with them. Registration only works if every binder runs before any object from these packages is created. The startup code that loads the packages probably needs to call each BindAll first, and that still needs a look. Any window code that reads these fields also has to be checked against the new types.

A test should create AlertNode from the CommonUI package after binding. It should assert that the adapter, content, label, both buttons and the close button are non-null and of the expected types. It should then switch status across all three pages and check confirm and cancel visibility on each. The offer view should resolve its controller, its title and both buttons. A test that creates objects before the binder runs would show the cast failure that the startup ordering must prevent.